The SpeedPost manifest for a trunk batch has no detail lines, one per transport order in the batch. The FTP upload job needs each order written as a "D" record. The record carries the delivery code, the order code, a fixed-width weight, the destination country and the consignee's name, street, city, postal code and mobile, so that the postal partner receives a complete, parseable manifest.

The SpeedPost area under "邮政平邮 二期" has an encrypting export, but nothing that builds the per-order detail rows. I will add a method that takes a LogisticsTransferMstID and loads the non-deleted TR_TransportOrderMst rows (DeleteUser == 0). If there are none it returns null, so the caller can refuse the batch. For each order I fetch its TR_TransportOrderDtl and fall back to an empty one, so an order without detail still gives a line with blank address fields. The fields are joined with commas. Any comma inside a value, such as "1 Main Rd, #02-01", becomes a space so the field count stays fixed. Null values become empty strings. The weight is formatted as "0.00", right-aligned in seven characters, with a null weight becoming zero.

The header, trailer and upload wiring probably live with the caller in PlatformAPI and the outbound job, and they still need a look. A test should run a batch with one order that has country SG, a name, and an address containing a comma. It should assert the exact detail line, including "   2.00" and the empty trailing mobile. It should also check the three-line manifest and that an unknown batch code is rejected.